When the app is started from the command line to transfer a saved configuration to the focuser, the stored settings dump goes to the device from two runs: one started just by handing the settings to the view model, and the blocking transfer itself. It should be pushed once, by the transfer the startup waits on. Separately, a `--skipWizard` option should let an unfinished configuration open from the start window without the port-setup wizard.

In the command-line path I load the settings with `SettingsManager.GetConfig`, override `Port`, assign them to `FocuserViewModel.Settings`, then call `ConfigToDevice().Wait()` before exiting. Assigning `Settings` already runs `ConfigToDevice`, and that run pushes `VariablesDump` if one is stored. So the dump is imported twice, and the first run is probably not awaited, so it may overlap the one I block on. I don't want to change the setter: other callers, such as the start window's `Start`, probably rely on that behaviour. Dropping the explicit call is also wrong, because startup must wait for the transfer to finish before it exits. So I hold the dump back. I set `VariablesDump` to null before the assignment, which leaves that run only picking the plugin, and restore it before the awaited call. If no dump is stored, both steps see null and nothing changes.

For the wizard, I set `StartWindow.SkipWizard` from whether `e.Args` contains the skip option. A test should check that the command-line transfer imports the dump exactly once. It should also check that an unfinished configuration skips the wizard only when the option is given.